Enum-typed code elements in the ACORD v0127 classes, such as PremiumAdjustmentFrequencyCd, always end up in the serialized XML, often with a default value nobody set. They should appear only when a caller has actually assigned them, so the output matches the optional elements of the schema.

Today PremiumAdjustmentFrequencyCd is an auto-property of type Frequency. It is probably an enum, so it can never be null. The XmlSerializer therefore always writes the element, and an untouched object emits the enum's default value. That produces elements the sender never meant to include. The same pattern runs through the other generated classes, for example PaymentPlanCd, MethodPaymentCd and LOBCd in PaymentOption_Type, and HullDesignTypeCd and FuelTankCd in the watercraft type.

My fix is to give the property a backing field and set a _shouldSerializePremiumAdjustmentFrequencyCd flag in its setter. The serializer can then consult a ShouldSerialize method that returns that flag. I prefer this to making the type nullable because it keeps the public type unchanged for callers. The flag field and the ShouldSerialize method still need adding or checking. The Order attributes stay as they are. A test should serialize a fresh object and confirm the element is absent. After assigning any value, including the default one, the element should appear.